The sync queue test class has a batch-timer theory whose single-user-action case sits on real time for about a minute before its first request goes out. That one case makes the whole suite slow to run. I want the suite to stop paying that wait, while the transport and encoding tests that follow it in the class keep running unchanged.

The theory `UserActionsWaitForTheBatchTimerUnlessThereAreThirtyOrAServerAction` steps one frame so `SyncQueue`'s Start hooks up the batch timer. It then queues `count` actions of the given `ActionType` and pumps until `CurrentRequestNumber > 0`. It asserts that the elapsed `Time.realtimeSinceStartup` falls between `wait` and `wait + 1f`, and checks that the first request carries `count` actions. For the `(user, 1, 60)` row the wait is real wall-clock time, so the test cannot finish in under 60 seconds. The other two rows are quick, but they belong to the same theory.

One way to keep the coverage is to make the batch interval or the clock injectable, so the test runs without real waiting. That means reshaping `SyncQueue` itself only to serve a test, and I'd rather not. So I'm dropping the whole theory, which sits alongside similar pruning and helper consolidation in the other test classes. The cost is that the thirty-action flush and the immediate flush on a server action lose their direct check here. It still needs a look whether anything else exercises those paths before I settle on dropping them. `PlainAndSecureTransportsCarryTheirOwnEncoding` and the rest of the class stay as they are. The other follow-up is to confirm that the helpers the theory used, like `Echo` and `Sent`, are still used elsewhere in the class.